The option pricing service login sends a fixed placeholder username and password in its request body, so it can't authenticate with real credentials. The credentials should come from the application's configuration, so each deployment can use its own account without editing or rebuilding code.

Today the auth call builds its JSON body from a literal string with placeholder username and password values, then POSTs it to the option pricing auth endpoint with a JSON content type. Because the values are baked in, every installation sends the same placeholders, and changing them means recompiling. The project already reads settings through CCommonFunctions.ConfigurationSettings, so I'll pull the username and password from there under two keys, OptionPricerUserName and OptionPricerPassword.

Since I'm still building the body by string concatenation and not through a serializer, any quote or backslash in a configured value would break the JSON. I'll pass each value through HttpUtility.JavaScriptStringEncode before inserting it, which avoids bringing in a JSON library for a two-field object. Each deployment's config file needs both keys added. It's worth checking how ConfigurationSettings behaves when a key is missing. A test should confirm that a password containing a double quote or backslash still produces a valid body.